BlendDirectional paints the wrong amount and in the wrong place. Hits from earlier layers carry over into later ones. Every extra target makes the same hits count again. The sample rays also do not start from the surface object's position, so a surface away from the origin is sampled in the wrong spot. Separately, MergeColors with alpha masking but no target transparency array works out a blended alpha and then throws it away. Each layer should apply only its own hits, once, whatever the number of targets. Rays should start from the object. The blended alpha should end up in the target colours.

In BlendDirectional, collisionPoints is a single list declared before the layer loop and never emptied. Its own comment says hits keep adding up across every layer and object. A brightness action on the second layer therefore also acts on the first layer's hits. Inside each blend object, the ray casting also sits in a loop over blendTargets, even though nothing in it depends on the target index. With two targets, every hit is recorded twice. On top of that, spcRange is built by multiplying localToWorldMatrix by a direction, which drops the translation, so the sample start points ignore where the surface object is. The removed comment about bounds says offset.Value is read whenever bounds is set, so passing bounds without offset probably fails. That path needs a look as part of this work.

My fixes are these. I clear collisionPoints at the top of each layer and keep the list itself, so each layer applies only its own hits without a new allocation every time. I replace the per-target loop with a plain block, so the rays are cast once per object. I build the range point with MultiplyPoint3x4 so it includes the object's position. spcDir stays a direction, because it is the cast direction and should not pick up translation. For the offset and bounds case, I make a null offset safe whenever bounds is given.

In MergeColors, when targetTransparency is null, the alpha pass creates a fully opaque array, blends into it, and the result is then lost. I keep a flag for that case and write each blended value into target[i].a. I only do this when the array was made inside the method, because callers who pass their own targetTransparency expect their results to stay there.

The existing test needs a new setup and new expectations. I put Ground at (2, 0, 0), so the rays only hit if they start from the object's position. I add two targets with the same geometry, one vertex at the hit and one three units away. With falloff 1, only the near vertex should darken, by five steps of -0.05 to 0.75 red. The far vertex should stay pure red on both targets, and the near vertex stopping at 0.75 shows that neither layer accumulation nor target duplication is happening. Passing a null offset with a new Bounds covers the bounds path. For MergeColors, blending white at transparency 0.5 with opacity 0.8 should leave an alpha of 0.6 in the target colour.